The MoPub ad status tracker names things confusingly. `SetStatus` calls its key a "placement", but statuses are really stored and looked up by ad unit ID. That invites callers to pass the wrong string. The naming should make clear that the key is an ad unit ID, with no change in behaviour.

Right now `SetStatus(string placement, bool status)` writes into `placementStatuses` under whatever string it gets. `GetStatus` resolves an `AdPlacement` through `config.GetAdPlacementData`, takes `.ID` and hands that to `GetStatusByAdUnit`. So the keys are ad unit IDs, not placements. The local variable `placement` in `GetStatus` is also misleading, because it holds placement data, not an `AdPlacement`. I'll rename the `SetStatus` parameter to `adUnitID` and the local to `data`, and pass `data.ID` straight through instead of keeping a throwaway variable. I'm leaving the dictionary name alone to keep this small. The null check that returns false for an unmapped placement stays exactly as it is.

Callers probably pass arguments by position, but I still need to check for any named-argument use of `placement:`, which would break. In the same pass I'm tidying the neighbouring service. The `OnInitComplete` parameter gets renamed, and the banner-height scale computation is inlined without changing the result.

A test should pin down two things. A status set with an ad unit ID must be returned by `GetStatus` for the placement whose data has that ID. A placement with no data must return false.